In the food-line grid and the views built on it, method and handler names do not match what they do. InsertLine repaints a line that changed in place, and several event handlers carry names of the wrong event. This misleads anyone wiring up events. The names should say what each member actually does.

FoodLineGrid's protected InsertLine does not insert anything. It walks RowList to find the row for a line that changed in place, then repaints that row and the totals. Its name sits beside InsertList, which really does add rows, so it suggests the wrong behaviour. The subclasses repeat the problem. In the entry grid, OnListChanged calls InsertList, while OnListAdded calls DeleteList, and a comment has to explain the mismatch. In IngredientsView, OnLineAdded handles FoodLineChanged and OnListReloaded handles FoodListLoading. I'm renaming InsertLine to UpdateLine, and the handlers to OnLineChanged, OnListAdded and OnListRemoved, so each name matches what it does.

The event names on AppHost are probably confusing too (EntryListAdded carries a removal handler), but renaming them reaches further, so I'm leaving them and fixing the comment instead. Every subscribe and unsubscribe pair has to use the same new handler name, otherwise the -= no longer removes the delegate. The class summary that lists the follow-up methods needs the new name. Any other callers of InsertLine probably need a look as well. Behaviour should not change. A test should check that editing a line repaints its row and totals, and that removing a list's lines deletes their rows.